In MonsterBall, the local variable named vPos2 holds a force in one method and a unit direction in another. Neither is a position. The name misleads anyone reading or tuning the launch code. The variables should be named after what they hold, and behaviour should not change.

Two methods in MonsterBall pick a random launch. The first takes Random.insideUnitCircle.normalized, multiplies it right away by Defultpower and Addpower, stores the result in vPos2 and passes it to AddForce. The second stores only the normalized vector in vPos2, zeroes the velocity, and then passes vPos2 times the same power factors to AddForce. So one vPos2 is a full force and the other is a bare direction. Both then store the transform position in StartPos, and StartPos is the only real position here. I'll rename the first to vForce and the second to vDir so each name says which of the two it is. I could make the two methods share a helper or compute the same way, but that is more than a naming cleanup needs.

This is a local rename inside each method. Nothing outside them refers to these variables, so no callers change. The same unclear-name cleanup applies elsewhere: ColorNom, _a, _copy_calc and JsEval become names that state their meaning. Behaviour has to stay identical. The force given to AddForce, the velocity reset, the constraints and StartPos must all be the same, and the build compiling is the main check.